Pressing Escape while the game is paused with a settings panel open, or in any other non-playing state, still falls into the "pause" path, which shows another ad and pauses again. Escape should only show an ad and pause when the game is actually running.

In `Update`, while the game is neither over nor failed, the first branch handles Escape when `myState` is `STATE.pause` and `isInSetting` is false. The `else if` catches everything else. That includes being paused with a settings panel open (`isInSetting` true), because the first condition fails and control falls through. If the teach, ready and `checkCanPause()` conditions also hold, Escape logs "pause", calls `RiseSdk.Instance.ShowAd("custom")` and sets `HomeKey.handAd`, even though the game is already paused. The comment's "otherwise during play" also overstates what the code checks.

I'll add `myState == STATE.resume` as an explicit requirement on the pause branch, rather than trying to enumerate the excluded states. That way only real play can trigger the ad-and-pause path. I'll also reword the comment so it matches. A test should press Escape while paused with settings open and confirm no ad is shown and the state doesn't change. During normal play, Escape should still pause and show the ad.